In the product rewards view component, the private helper that writes the pop-up page cookie is named as if it were asynchronous, yet it returns void and does no awaiting. The misleading name invites wrong assumptions about awaiting. It should be named to match its synchronous behaviour.

The helper `GenerateCookieAsync` builds a `CookieOptions` with `HttpOnly` set and writes the pop-up cookie. It is declared `private void` and contains no awaits, so nothing about it is asynchronous. By convention the Async suffix marks a method returning a Task. Here the suffix is misleading: a reader could think the call site forgot to await it, or try to await it. The call site is in the async invoke path, right after the check that returns empty content if `cookieMessageForPopUpPage` already has a value. It calls the helper without awaiting, which is correct for a void method.

I could make the method truly async, but there is nothing to await, so that would only add overhead. Renaming it to `GenerateCookie` is the honest fix. Because it is private, its only caller is in this class, and updating that one call covers it. Behaviour does not change, so no new test is needed beyond a successful build.